The origin longitude box in this dialog accepts text with no check. If the user types something that is not a longitude, or a value past 180 degrees either way, nothing warns them, and the bad value can flow on. The box should take what the dialog itself shows, such as "W81.5000", and also a plain signed number with west negative. Bad input should be flagged on the box and refused. A good value should be stored and counted as a change only when it differs from the current one.

The dialog fills mLonOriginText from mLon0 in the same "W81.5000" / "E0.0000" form. The comment on the closing handler says closing with OK is cancelled while the longitude fails validation, so that handler needs a check that answers true or false. I am writing that check to read back the display form: trim, take an optional leading W or E case-insensitively (W makes the value negative), then parse the rest. I try the current culture first and fall back to invariant, so "81.5" works even where the comma is the decimal separator. I keep the range inclusive from -180 to 180. For both a parse failure and an out-of-range value I put the same localized message, "Please enter a longitude between W180 and E180.", on mLonError and return false. On success I clear the error.

I set mLon0 and mModified only when the parsed value differs from mLon0. That way, just opening and pressing OK does not mark the dialog modified. The value shown is rounded, so it may not exactly equal the stored mLon0. Whether that can flag a change needs a look. Edge cases to test are "W81.5000" giving -81.5, "e0", "-180", "181", an empty string, "W-5" (the sign is applied twice, giving 5), and comma-decimal cultures. A test should also confirm that an unchanged value leaves mModified false.